When a store uses category-prefixed product URLs, the redirect tester reports the store's own live product page (for example /mugs/stoneware-mug) as an old Squarespace path that gets redirected. A current, working URL should never be treated as an old path. Otherwise real product pages could be hijacked or reported wrongly as redirects.

The redirect test endpoint matches an incoming path against imported Squarespace slugs. Under nopCommerce's CategoryProduct URL structure, a product's public URL is /{category-slug}/{product-slug}. That shape can look like an old Squarespace collection/item path, so /mugs/stoneware-mug probably resolves to a redirect even though nopCommerce itself serves that page. The lookup probably needs to check, before matching old paths, whether the path is a valid current category-plus-product URL under the active ProductUrlStructureType. If it is, it should report not found. The other route would be to skip such paths when redirects are recorded. That breaks stores that switch structure later, so the check belongs at resolution time, with CatalogSettings read fresh.

For the test, after import I set catalogsettings.producturlstructuretypeid to CategoryProduct through ISettingService. I post "/mugs/stoneware-mug" to the Test action and assert found is false. Then I reset the setting to Product so the later rename and redirect assertions keep their current behaviour. Edge cases still to check: a product that is not mapped to that category, and whether settings caching makes the change visible within the same host.